The payment platform's JSON replies carry refund and trade status as text codes, such as REFUNDPROCESSING, REFUNDFAIL, USERPAYING and SUCCESS. Our response models expect integers, so those codes cannot be read at all. Separately, the refund-query request goes out with Pascal-case keys, while the platform expects underscore names like out_refund_no. Both faults break refund and pay-status handling. Status codes should deserialize as their text, and refund-query requests should use the platform's key names.

Right now the refund_status field on the refund and refund-query responses is an int, and so is trade_status on the micropay and query responses. Json.NET cannot turn "REFUNDFAIL" into an int, so deserialization fails even though the doc comments list textual values. The fix that matches the documented contract is to make these fields and their properties strings. An enum would also work, but it would fail on any code the platform adds later. The refund-query request class says in a comment that it has no JSON name attributes, so its keys are serialized as Out_refund_no and so on. I'll put JsonProperty names on out_refund_no, refund_no and channel_trade_no, which matches the attributed property already used on the refund response. Callers that compare the old integer statuses need a look, since they won't compile once the type changes.

The test should deserialize one status string for each of the four response types. It should also pin the full serialized form of a refund-query request, so that key names, their order and the nulls for the inherited accessid and sign are all fixed. Newtonsoft.Json has to be imported in the test file.